The OverDrive sweep is parked at y -25, which is not where ODAction holds it during OverDrive. Its origin should be moved to y -15 so that rest and active positions agree. At that origin the resting crash box must still stay below the lowest point the Zakos reach (y -7.9). Once the sweep returns after OverDrive, it should sit at y -15. The player tests should check the exact first-stage height and the new rest position.

Right now the scene builds the "OverDrive" root at (0, -25, 0). It gives ODAction a 3x16 BoxCollider2D and sets boxDisClose to (3, 16), with pos at (0, 9). ODAction holds the sweep at its local origin at y -15 during OverDrive, so a -25 root puts the rest position out of step with that. If I only move the root up to -15, a 16-tall box centred there reaches y -7. That is inside the Zakos' range, which goes down to y -7.9, so the parked crash box (layer 14, Zako hp -> 0) would wipe enemies out. Shrinking the box to 3x12 puts its top at y -9 and keeps it clear. boxDisClose has to become (3, 12) as well. Otherwise closing the sweep would tween it back to 16 tall and push it into the Zakos again. The open size of (3, 44) can stay.

The comment should state the -15 origin and the 3x12 box with its top at y -9. In the player test, the "y > -25" check is too loose now. I want it to pin the first stage exactly: root -15 plus pos.y 9 gives -6. The frame count before that check probably needs tuning so the rise is complete, and the return assertion after EndOverDrive should expect (0, -15, 0).